Several test classes that derive from Play each declare their own copy of the same shortcut properties for the player's status and the event manager. RageTests goes further and writes out the event-manager lookup inline. This duplication is noisy and easy to let drift. The tests should share one definition, so each test reads the same way and only its own logic stays local.

RageTests declares a private Status property that wraps Get<PlayerStatus>("Player"). It also calls Get<EventController>("EventManager") inline in two places, once to set alertTimer and once to check cigMat's colour. OfficeTests repeats the same Status property and the inline EventController lookups. EventTests and WorkTests each declare both Status and Events. All of them derive from the abstract Play class, which already provides a static Get<T>. That makes Play the natural place for one protected static Status and one protected static Events. I could leave per-class copies, or add a helper in the command program, but the tests are the only callers and already inherit from Play.

Since Get<T> is static, the new properties can be static too. They still resolve on every access, so a fresh lookup after scene changes still happens, as it does now. Each subclass has to drop its own declaration, or it would hide the base member. RageTests just switches its two inline calls to Events. No behaviour should change, so the existing rage, office, event and work tests passing unchanged is the check.